Several local variables in the user service have names that mislead readers. In the duplicate-username cleanup, the grouped collection is named `usersByUserServerUsernames`, which does not say that it holds only usernames shared by more than one user. In the two password-reset paths, the result of the database query is called `user` even though it is a collection. Elsewhere in the service, names like `u` and `deactiveUser` are cryptic or misspelled. I want these names to say what the values are, so the code is easier to review. Behaviour should not change.

In the duplicate-username routine, the code takes all users and drops those with a null `Username`. It groups the rest case-insensitively with `StringComparer.OrdinalIgnoreCase`, turns the groups into a dictionary and keeps only the entries whose array has more than one user. The name `usersByUserServerUsernames` hides that last filter, and it is the filter that makes the loop meaningful. I'll call it `usersByDuplicateUsername`. I'll leave the loop's deconstruction names, `serverUsername` and `usersWithServerUsername`, as they are, because they still read fine.

In the reset-password and hard-reset methods, `_userDatabase.GetAsync` returns a sequence and `SingleOrDefault` is called on it. Naming that sequence `user` makes `user.SingleOrDefault()` look like a call on a single entity. Renaming it to `users` makes the plural clear. It also makes the existing comment about `SingleOrDefault` throwing when more than one user matches read naturally. `currentUser` keeps its name. I'm not going to restructure the query, for example by inlining it the way `UnlockUserAsync` does. That would mix a style change into what should be a pure rename.

The same cleanup applies in the other partial files of `UserService`. The cast `u` becomes `manicTimeUser`, which matches the reset methods, and `deactiveUser` becomes `deactivatedUser`. Nothing outside these methods should refer to these locals, and the compiler will catch any rename I miss. Since every change is a local rename, I won't add new tests. The existing tests for duplicate renaming, reset, hard reset, unlock and deactivate should pass unchanged. Those tests should still cover the case-insensitive grouping of duplicates, users with a null username being skipped, and a null return when the user is missing or the secret does not match.